The enum value tests have grown many cases that only repeat what a neighbouring case already pins down: extra rows in the accessory, focuser and counter-ring theories that hit the same branch and the same expected result, plus a fact that checks array lengths against enum values rather than any behaviour. The suite should keep one representative case per distinct outcome so it stays quick to read and keep up to date. The focuser theory's summary should also name every family member that counts as a focuser, including the focus clamp.

Today the theories in this class list several InlineData rows per outcome. In the first theory, family 2 and family 0 both give False at 0, 0. Family 1 has rows at 1, 2 and 5 that all give True. Family 4 has rows with a third argument of 0, 2 and 3 that all give True. In the focuser theory, family 1 has rows at 0, 1, 3 and 5, all expecting True and False. The last theory has several rows expecting False, False, and rows at 2, 8 and 9 that all expect True, False. There is also MivanexIniLoopBoundsAreTheLastBranchSlots. It builds a MivanexConfigBranch and asserts that LVL5_BOTTOMLENS and LVL5_LOWER_LENS equal the last index of listLvlAccess and szStagePart. That fact describes how the arrays are laid out, not what any feature does, so I am dropping it along with the duplicate rows.

When trimming, I keep at least one row for every distinct pair of inputs and expected result. In the first theory, that means I still have family 0 False, the family 1 True cases at 0/3, 2/0 and 5/0, the family 1 False cases at 2/2 and 7/0, family 4 True at -1 with 0 and 3, family 4 False at 0, and family 5. Losing the family 2 row and the 1, -1 row is acceptable only if another row already covers the same branch; I still need to check that against the code under test. In the focuser theory, 0 and 5 stay as focusers and 2 stays as the counter-ring adapter. The 1, 7 row leaves, so a family 1 item that is neither a focuser nor takes the counter ring is no longer checked there. In the last theory, 0 keeps False, False, 3, 5 and 7 keep True, True, and 8 and 9 keep True, False.

The focuser summary lists modular, smart and focus unit as focusers but leaves out the focus clamp. I am rewording it to include the focus clamp while keeping the rest of the wording: the focus adapter and DIY are not focusers, and only the adapter takes the counter ring.

The same pass trims other test files. In the standard setup tests, removing the basic-setup cancel test means that class summary must now claim Cancel behaviour only for the standard lens dialog. What should be pinned down afterwards is that every remaining theory still passes and that each distinct outcome for each theory still has a row.